The formula classes in LanroRex still compile against the ElriraDP and ElriraMsgs assemblies. Those dependencies have been replaced by C7mDP and C7mMsgs, which provide the same message-raising interface, message type enum and data-point types under the new names. Until the formulas reference the new namespaces, the project will not build against the current dependency set. The wanted result is that every formula builds and behaves exactly as it does today, raising the same messages with the same texts and severities, while referencing only the new libraries.

This formula class imports ElriraDP and uses ElriraMsgs for the message interface. GetMUCheckers, Result and SetVariableInputQuantity all take an ElriraMsgs.IRaiseMsg parameter. The catch block in Result raises MTE_Fatal_Calculation with the "FS-607" text and PID. SetVariableInputQuantity raises MTE_Alert_GeneralWarning, refuses the resize and returns false. The only thing wrong is the namespace: the libraries now come in as C7mDP and C7mMsgs, so these qualified references no longer resolve.

I'm doing a straight namespace swap. The using directive changes to C7mDP. Every ElriraMsgs qualification on IRaiseMsg and on MsgTypeEnum changes to C7mMsgs. I'm leaving the qualified names in place rather than adding a using for C7mMsgs. Some sibling files import the messages namespace and others don't, and keeping each file's current style keeps the change mechanical. I also keep the redundant cast on MTE_Fatal_Calculation. Dropping it would be a cleanup, which belongs in a separate change.

This only works if the new enums keep the same member names. This file uses MTE_Fatal_Calculation and MTE_Alert_GeneralWarning. Siblings use irmSeriousErr, irmWarning, mtError and mtInfo, and some use MonitorCodeEnum values such as mcInvalid. The compiler will flag any missing name. Underlying values matter too. Other formulas cast C7mDP.MonitorCodeEnum to and from ZaltaDex.MCEnum, so if the numbering shifted, monitor codes would be quietly wrong rather than rejected at build time. That mapping still needs a look. Method signatures must also keep matching whatever formula interface these classes implement, which probably moved to C7mMsgs/C7mDP as well. Every other formula file in LanroRex needs the same treatment; a project-wide search for "Elrira" should return nothing afterward.

For tests, I want coverage on what callers can observe. A forced exception in Result should produce a fatal-calculation message starting "FS-607:" and a Null value flagged as a calculation error, and no exception should escape. SetVariableInputQuantity should return false and raise a general warning naming the formula. It should do nothing when irm is null. Normal Result values should match what the formulas produced before the swap.